The in-game player health UI keeps receiving player possession and health events after it is destroyed, for example on scene reloads or when leaving a run. This can call handlers on dead objects and leak references. Once destroyed, the health UI should stop listening to every event it subscribed to.

In its teardown method, this health display currently unsubscribes only from GameStateManager.OnCoopModeChanged, and only for player 1. The handler for PlayerPossessionEvent on the PlayerEntityEvent manager stays registered. So do the OnHealthChanged, OnMaxHealthChanged and OnShieldChanged handlers on m_targetEntityHealth. After this object is gone, a new possession or a health change on the old target still calls back into a destroyed MonoBehaviour. The same leak shows up in several sibling UI classes, so I am fixing them together.

I will unsubscribe from everything in the same teardown method. I use `?.` on UnityEventManager's Instance because the singleton may already be torn down when the application quits. I guard the target health with a null check, since nothing may have been possessed yet. The possession listener is removed for every player ID, not only player 1, because I expect every instance registers it. That registration site still needs a look. A test should destroy the UI, then raise possession and health events, and confirm no handler runs and no error is thrown.